Flat buttons drawn by DrawFlatButton lose their border on the right and bottom edges. The outline runs one pixel past the control, so only the top and left sides show. The border should appear on all four sides, at the colour and size set in FlatAppearance.

DrawFlatButton builds one rectangle from (0, 0) at the button's full Width and Height. It uses that rectangle both for the back fill and for the border pen. The comment there says the full size lets the pen run along the edge, but GDI+ DrawRectangle outlines a rectangle whose width and height are inclusive. A rectangle of the full size therefore strokes at x = Width and y = Height, which is outside the client area and gets clipped. The fill needs the full size, so I'll leave the shared rectangle alone and shrink only the border call to Width - 1 and Height - 1. I'll also rewrite the comment so it no longer claims the opposite.

The BorderSize > 0 guard stays as it is, so a border size of zero still draws just the fill. For a border size of 1 the fix is exact. Wider pens are centred on the path, so part of a thick border probably still falls outside the control on the right and bottom. That needs a look, but this change keeps to the one-pixel offset. A test should render a button with BorderSize 1 to a bitmap and check that the last column and the last row carry BorderColor. It should also check that a BorderSize of 0 leaves those pixels at the back colour.